The allele frequency calculation lacks a static entry point that walks the out-of-phase regions of a theoretical histogram and stores frequencies on their polymorphisms, the way the methylation calculation walks its regions. That walk is wanted so callers can run frequency calculation over a whole histogram. It should live beside the existing per-region code without disturbing it.

Today FrequencyCalculationAnalysis is a single non-partial class deriving from PolymorphismCalculationAnalysis. It has the per-region frequency routines, but nothing clones the histogram, checks for sufficient data, skips incomplete or non-out-of-phase regions, and stores results on each analyzed polymorphism. I want that walk in a separate file as a second part of the same class, so the class must become partial. That keeps it in the class's scope, so it can call CalculateFrequenciesOnSingleRegion, SetResult, SetRegionQuality and HasSufficientDataToPerformAnalysis directly, which I prefer to a separate helper type. I still need to check that these members are accessible from a static method.

While I'm here, the two loops over polyRegion declare their variable with var. I'll give them the explicit type SequenceDispensation so the calls to IsConstantPeak and GetMinMaxIdealIntensity bind to it. That probably matters if polyRegion only enumerates as object. A test should pin down that regions without analyzed polymorphisms are left alone. It should also check that insufficient data marks polymorphisms NotAnalyzed, and that the input histogram stays unmodified.